The polygon pen puts a finished Poly's body at the plain average of the clicked corners, so a shape whose corners are bunched up lands off-centre. Closing the loop on corners that all sit on one line also makes a flat, degenerate Poly. The body should sit at the true centre of the enclosed area, and collinear corners should produce nothing.

Right now FinishPolygon adds up every corner and divides by corners.Count. That is the vertex average, not the area centroid, so an extra corner in the middle of one side pulls the body toward that side. The only guard before finishing is corners.Count > 2, so three or more points on one line still become a Poly with zero area. I'll replace the average with the shoelace centroid. I'll take each edge relative to corners[0] to keep the cross products small, and accumulate the signed area and the centroid together. If the absolute area is under 1 square pixel, I return without making anything. Dividing by the signed area makes the result correct whichever way the user winds the polygon. The click-to-close path stays the same. Only its comment needs updating, and so does the FinishPolygon summary. I also need to add `using System` for Math.Abs.

The test needs two things. First, clicking corners that lie along one line, then closing near the first corner, leaves game.gameObjects empty. After a Reset, a square with an extra corner halfway down its right side should centre at (550, 350). The plain average would put it to the right of that.